The layer panel's drag-to-reorder and per-panel tab memory rely on state that has no proper home. The layer code shares constants with unrelated features: the icon swap takes its default view-box size from the layer tab index, and the line opacity label scales by a character-spacing limit. Reordering layers, ghost and drop indicators, remembered tabs and icon sizing should all work reliably and independently.

FinishLayerDrag and the row handlers read a lot of drag state: _layerDragging, _layerDragSource, _layerHoverRow, the ghost, the placeholder row, the drop-indicator and drop-side rows, and the start point and grab offset that the mouse-down now records. The handlers now route through FinishLayerDrag(true) instead of doing the commit and cleanup inline, so that state needs one clear declaration next to the method that uses it. I'm putting it at the top of this partial class, together with the layer tab index (3, where 0/1/2 are the other tabs), a 0.3 edge-band weight for deciding above or below (the middle band keeps the last result), the indicator and idle-border colours, and a debug switch that is off by default. The last-selected tab per panel kind and the tab's context element belong here as well.

These names are specific on purpose. The icon code used LayerTabIndex as a fallback view-box size and should use IconInfo.DefaultViewBoxSize. The line opacity label used MaxCharSpacing as a multiplier and should use PercentScale. Both need fixing alongside this. Tests should cover: a drop commits at the row under the pointer at release; losing capture mid-drag leaves the order unchanged; a click without a drag clears the source; Ctrl or Shift adds to the selection.